The slot machine reminder decides whether to show itself by comparing the player's owned items with the items the slot machine can unlock. It counts slot-unlockable levels twice and never counts helmets. It should count each item type once, including helmets, so the reminder appears only when something is still winnable.

The canShow lambda sums GetLockedItems for Car, then Level, then Level again, and compares that total against myItemsCount. myItemsCount is the count of openCarIds plus openLevelIds. The repeated Level term looks like a copy-paste slip; the third term was almost certainly meant to be Helmet. I'm replacing that term with ItemType.Helmet instead of dropping it, because helmets are also a slot prize type and the total should cover every type the machine can hand out. The coins threshold of 1000 and the comparison stay as they are.

One thing still needs a look. myItemsCount counts only owned cars and levels, not helmets, so the two sides may still not measure the same set. I'll check whether PlayerData has an owned-helmet collection. In the same spirit, the casino's first-level-win branch now also requires a locked slot level to exist. A test covers that: once every slot level is owned, the second spin must not award "Beach Stadium!" and firstLevelWon must stay false.